The "Analyze Treatments" sweep over SubMin, SubMax and SubStep is unreliable. Because of float rounding, the last value at max can be dropped or an extra value run. The progress meter total can also disagree with the number of passes. The sweep should run exactly the intended values, with the meter matching.

Right now the loop walks a float from min to max by repeated addition of stp and stops when val exceeds max. Each addition adds rounding error. With steps like 0.1 the accumulated value can land just above max and skip the final pass, or just below where an extra pass slips in. Separately, nSteps truncates (max - min) / stp, so a quotient that should be 3 but comes out as 2.9999 gives 2. The meter is initialized with nSteps + 3, which then disagrees with the loop count.

I'll make nSteps the single source of truth. The division gets a small epsilon before truncation so near-integer quotients round correctly. The loop counts an integer i from 0 to nSteps inclusive and computes val as min + i * stp, so error never accumulates. When the range isn't a whole multiple of the step, truncation still stops at the last value not beyond max. A test should check that min 0, max 1, step 0.1 gives 11 values ending at 1. It should also check that min 0, max 10, step 3 still gives 0, 3, 6 and 9.